Today one event with a broken or missing schedule stops the whole events list from loading. Every event after the bad one is lost, and the list is left half-filled. The list should skip only the bad event and keep all the others. An event with no schedule should still appear, just without a next time, and should not break the weekly calculation.

Right now the loop over `brutos` parses each active event's `Schedule` string a second time into `EventoInterno`. The entire fetch-and-build sits under one catch-all. If one event's inner JSON fails to parse, or the parse gives back null, the exception jumps straight to that outer catch. `eventos` then holds only the entries added before the failure, and later valid events are dropped silently. A separate problem: when `conf.Schedule` is null it is copied as-is into `EventoSimplificado`, and the weekly calculation throws on that null.

I'll wrap each event's parse and add in its own try/catch, so a bad event is skipped while the loop keeps going. When `conf.Schedule` is missing I'll store an empty dictionary. The event then stays in the list with no next time, and the weekly code never sees null. The outer catch stays for network or top-level deserialization failures. I also need to update the comment on `EventoSimplificado.Schedule`. Tests should feed a bad inner schedule between two valid events and expect both valid ones kept. They should also check that a missing schedule ends up as an empty dictionary.